Goods lines of a trade flow can still be removed even after a finalized invoice has billed one of their shipments, which leaves billed shipments pointing at a line that no longer exists. Before a goods line is removed, the trade flow model needs a way to tell whether such an invoice exists. If one does, the removal should be refused with the existing trade-flow dependency message.

The trade flow model (the one holding getTotal) has no check today that ties a goods line to the invoices billed on its shipments. The chain runs from the goods line through LANNOTRO_tbl_Trades_Shipment_T (Trade_Flow_Detail_Id) to shipments, then to contract string lines in LANNOTRO_tbl_Contract_String_D by ShipmentId, then to invoice lines in LANNOTRO_tbl_Invoice_D by ContractString_D_Id, and finally to LANNOTRO_tbl_Invoice with Finalized. A per-shipment version of this chain, FinalizedInvoiceDetailExistForShipment, is being added alongside. I could loop over the line's shipments and call it, but that opens a new context for every shipment. Instead I will walk the whole chain once, inside one context, in a public static FinalizedInvoiceExistForTradeFlowDetail. The goods-detail model can then call it through TradeFlowModel, and a private CheckDependencyForTradeFlowDetails wrapper keeps the call readable inside this class.

Edge cases. The nullable ShipmentId and ContractString_D_Id are coalesced to -1 so they never match. A line with no shipments gives empty lists, and the check returns false. Non-finalized invoices must not block removal. Tests should pin down four cases: no shipments, a shipment whose invoice is still draft, a shipment billed by a finalized invoice, and a finalized invoice on a shipment belonging to a different goods line (false). The delete path still needs a look to confirm it uses this check and reports Message.TradeFlowDependency.